When the input handler survives a scene load, touches in the new scene get converted to world space with the old scene's camera, which is gone. The result is that colliders in the new scene never receive touch events. After a scene load, touch hits should resolve against the new scene's main camera.

InputHandler is a Singleton that caches m_EventManager and m_Camera. OnLevelWasLoaded already re-fetches the EventManager, because that cached reference can belong to a destroyed scene. It does nothing for m_Camera, so a handler kept with DontDestroyOnLoad keeps pointing at the previous scene's camera. Touch positions are probably turned into world points through that stale reference, so hits in the new scene miss or fail. The fix that matches the existing pattern is to also reassign m_Camera from Camera.main in the same hook, and to update the doc comment so it mentions both references. I prefer that over looking up Camera.main on every Update, because Camera.main does a lookup each call, and the hook already exists for exactly this purpose.

The test should keep the handler alive across a load into a scene whose main camera sits at a different position, at (20, 0, -10). It then places a 2×2 BoxCollider2D at (25, 5), registers a touch-began event, and touches at the same screen point used earlier in the test. It should assert that "began" fires, which only happens if the conversion uses the new camera's offset.